The Initialize-* model cmdlets, including Initialize-EsxSettingsInventoryStageSpec, take their Initialize verb from the common verb set. PowerShell defines Initialize as a data verb. Each cmdlet should reference the verb where PowerShell defines it. The cmdlet names users type must stay exactly the same.

The Cmdlet attribute on InitializeEsxSettingsInventoryStageSpec passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize is a member of VerbsData. If VerbsCommon here resolves to the standard class, the reference probably does not compile. I still need to check whether anything in the project defines its own VerbsCommon member that this resolves to. The fix is to point at VerbsData.Initialize. I don't want a literal "Initialize" string, because the verb classes are what the rest of the attribute style relies on. The resolved verb text is the same, so the exported name Initialize-EsxSettingsInventoryStageSpec does not change. ConfirmImpact, OutputType and the pipeline-bound Entities parameter stay as they are.

The same wrong reference is on every Initialize-* cmdlet in the namespace. That includes the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. All of them need the same one-token change. Aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec are literal strings and need nothing. A test should load the module and confirm that each Initialize-* command resolves under its current name and alias. It should also confirm that Get-Verb-style checks raise no unapproved-verb warning.